The OIDC event handlers in the BFF module's authentication setup name their context parameters with meaningless short names (ca, cb, cc, cd), one per handler. This makes the code harder to read and review, because a reader has to work out from the usage what each one is. Please make these handlers use a clear, consistent parameter name, with no change to what any handler does.

Right now the OpenID Connect options set these four event handlers, among others. OnAuthorizationCodeReceived reads a stored "tenant" item from the properties and, when a token endpoint request exists, copies it in as a "_tenant" parameter. OnAuthenticationFailed logs a warning with the exception message and request path. OnTokenValidated does nothing. OnRemoteFailure hands off to HandleRemoteFailureAsync. Each lambda names its argument differently: ca, cb, cc, cd. The letters carry no meaning and only look like a sequence. That invites confusion, for example thinking cb relates to ca. The usual ASP.NET Core convention is to name the argument `context`, which matches the event context types these delegates receive.

I'll rename all four parameters to `context` and update every use inside each body. Each lambda has its own scope, so reusing the same name across handlers causes no conflict. I still need to check that nothing inside these bodies already uses a local or captured variable called `context`, since that would shadow it or fail to compile. The bodies only use storedTenant, tenant and OidcLogCategory, so that looks fine.

The logic stays exactly the same, including the null checks on Properties and TokenEndpointRequest, the log message text, and the delegation to HandleRemoteFailureAsync. No other code needs to change. No new test is needed. The existing behaviour tests, or a simple build, confirm that the refactor is purely cosmetic.